In the helper that builds the courseware-statistics request, the operation-type parameter of BuildUpdatePreparelogInfoReq is misspelled as pptOperaeType, and its XML doc comment repeats the typo. The name should read correctly so the code and its documentation are clear to anyone maintaining this area. Behaviour must not change.

BuildUpdatePreparelogInfoReq is private static. It takes the PPT operation type as pptOperaeType, documents it under the same name in its param tag, and casts it to int into operateType on the UpdatePreparelogInfoReq it builds. Renaming the parameter to pptOperateType, and fixing the doc tag to match, makes the comment and signature agree. The only other use I need to update is the operateType assignment. Because the method is private, callers probably pass the argument by position. Still, I should search the rest of the file for any named-argument call using pptOperaeType:, because that would stop compiling.

The enum type PptOperaeTypeEnum has the same misspelling. I'm leaving it alone here. Renaming a type could ripple into other files, while this rename stays inside one method. No test needs to change. If there were one, it would only check that operateType still holds the enum's integer value as a string, since behaviour is unchanged.